The deferred scene renderer's G-buffer setup and clear code no longer matches the current Direct3D11 graphics API. Render target creation, typeless depth-stencil creation, wrapping targets with read views, and depth clears now take different arguments or use renamed enum values. Sibling renderers (layer targets, shadow maps, post effects) are being moved to the same API at the same time. This file needs to build against that API again. The G-buffer must keep its current layout: single-sample targets, a 24-bit depth and 8-bit stencil buffer readable as separate depth and stencil views, and depth cleared as before.

Right now the G-buffer constructor makes four render targets with CreateRenderTarget(targetSize, format). The first one also backs the depth-stencil, through DepthStencil2d.FromTextureReadWrite with TypelessDepthFormat.R24G8_Typeless. From that it takes a depth read view as R24_UNorm_X8_Typeless, a stencil read view as X24_Typeless_G8_UInt, and a depth view. Each target is wrapped with RenderTargetWithReadView.FromRenderTarget(tex) inside a using block, so only the local handle is disposed. Both clear paths call ClearDepth(depthView, value) with no stencil argument.

The cause is the graphics API itself. It no longer takes these forms. The typeless depth enum member is now d24s8, as the layer renderer uses too. CreateRenderTarget takes an extra bool and an explicit MsaaSampleCount. FromRenderTarget takes a bool. ClearDepth takes a stencil clear value. The sample-count enum has also changed: the layer renderer now tests against MsaaSampleCount.One where it used Off, so One is the single-sample value.

I keep every call at its present behaviour and only spell out the values that used to be implied. All four targets get MsaaSampleCount.One. The G-buffer is sampled per pixel in the lighting pass, and nothing here creates a resolve target, so multisampling would be a separate design change. I pass false for both new bool parameters. I still need to check in the resource factory what those booleans control, and confirm that false matches the old default, so nothing gets quietly added (for example extra mips or a different bind mode). For the depth clear I pass 0 as the stencil value, the same as the layer renderer and the shadow-map code. I could leave stencil uncleared by using a depth-only overload if one exists. But the stencil read view is part of this G-buffer, so clearing it to a known value each frame is the safer reading of "clear depth".

There is one edge case. The shared texture is created with formatPreferSize and then reinterpreted as R24G8 typeless. The renamed d24s8 member has to keep mapping to the same typeless DXGI format, or the separate R24 and G8 read views will fail to create. That deserves a check in the enum's definition. Nothing else in this file needs to change. The frame buffer assembly and the read-view formats stay as they are. The other renderers are handled in their own files.

A test should create the G-buffer at a known size and check these points. Each target is single-sample. The depth and stencil read views both create without error. After a clear, depth reads the requested value and stencil reads 0. A lighting pass that samples all four targets still gives the same image as before the API move.